In the CarSi OAuth2 grant validator, the variables for the stored account link and for the user it points to are named `carsi` and `user2`. These names say nothing about what they hold, which makes the lookup-then-login flow harder to read and review. Give them descriptive names. Behaviour, log text and error messages must stay exactly as they are.

The validator looks up the link for an incoming remote uid with `_userExtensionRepository.FindAsync`, matching both `PkId` and the "carsioauth2" category. It keeps the result in `carsi`. If there is no link, it goes on to create an account. Otherwise it loads the linked user by `carsi.UserId` into `user2`. If that user is gone, it logs and returns an InvalidGrant result. If the user exists, it sets the success result and updates the security stamp. `carsi` is misleading because the record is a user-extension row, not the CarSi account itself. `user2` suggests a second user without saying which one. I'll rename them to `userExtension` and `existingUser`, which match the repository they come from and the role the user plays, an account that already exists.

This is purely a local rename. Both variables are scoped to this method, so no other file needs a look beyond a quick search for stray references. The interpolated log and error strings must still print the same `UserId` value, so only the expression inside the braces changes and the Chinese message text stays identical. The `null` checks, the `CheckErrors` call and the order of `SetSuccessResultAsync` before `UpdateSecurityStampAsync` stay as they are. Existing tests for the three paths (no link, link with deleted user, link with live user) should pass unchanged. A test that checks the exact InvalidGrant description including the user id would confirm the message is unaffected.